The god weapon spell tab calls two helpers by unclear names: CombatPropertyHelper.zd for the stat comparison and World.GodWeaponRemakeHelper.gmm for the spell checks. Other tabs and the new wing tab base call these helpers under readable names. The spell tab should use the same names so the tabs read and behave consistently and stay easy to maintain.

The spell tab fills its property page through CombatPropertyHelper.zd(job, basePage, spellCombatTemplate, nextSpellCombatTemplate) when a next-level template exists. In CanActivateSpell it gets a bit set from World.GodWeaponRemakeHelper.gmm(godWeapon) and checks bit 8 to show system info 13315. The star tab now calls CombatPropertyHelper.UpdatePropertyList and GodWeaponRemakeHelper.CheckStar, and the new WingRemakeCoreBase also uses UpdatePropertyList. The spell tab's opaque names stand out next to those. Once the helpers are renamed, these calls will probably not compile unless they are updated. I will switch the spell tab to UpdatePropertyList and CheckSpell. I will not wrap the old names or alias them, because that keeps two names for one thing.

Arguments, the bit checks and the message IDs stay the same, so behaviour should not change. I am also adding a Pool alias for Engine.Pool, which probably helps the type resolve unambiguously alongside the other usings. I still need to search the project for any other callers of zd or gmm. A test should confirm that the comparison list and the bit-8 message stay the same for a god weapon that fails the spell check.